Installing a NuGet package fails when the package lists the same dependency under more than one target-framework group. This is common, for example a package with separate .NET 4.5 and 4.6 groups that each depend on the same library. Installing such a package through the deploy NugetManager should succeed and report each dependency once, with a usable minimum version. A dependency with no lower bound should not break the install either. Real packages are often authored this way, so this needs to work.

After installing, NugetManager.Install reads the dependencies from the locally installed copy. It flattens every dependency set with SelectMany and builds a dictionary from id to VersionSpec.MinVersion.Version. The comment already admits that ToDictionary throws when an id repeats across sets, and a package with several framework groups almost always repeats its dependencies. The same expression also dereferences VersionSpec and MinVersion directly, so an open-ended or missing range would probably throw a null reference error.

Removing duplicates with Distinct or taking the first entry per id would hide cases where the groups disagree. I want to group by id and keep the highest lower bound, since that is the strictest requirement across frameworks. Using null-conditional access lets an unbounded dependency map to null. Max over nullable Version values ignores nulls and returns null only when every entry is null, which fits what callers should see. The comment above the code needs updating to describe this.

The test packs a Dep package and a Main package in a temporary feed with NuGet.PackageBuilder. Main has .NETFramework v4.5 and v4.6 groups, each depending on Dep with range "1.0.0". The test installs Main and asserts that the result maps "Dep" to version 1.0.0.0. That value pins down both the absence of an exception and the lower-bound extraction. A readme content file is included because a package with no dependencies needs at least one file, and the temporary folder is deleted in a finally block.